The record-lookup boxes that support choosing several records show their "..." button even on screens where no caller handles its click. That leaves a button that does nothing. The button should appear only where some caller actually uses it.

Right now a subclass calls CriaBotaoEstendido, and that builds the button straight away. It creates a Button, sets its text to "...", and places it at the box's right. The BotaoEstendido property just hands back that field. So every box whose type supports the extended choice gets a visible button, whether or not any form wires up its click. Callers that want the button reach it through BotaoEstendido, probably to attach a Click handler. That makes the first access of the property a natural signal that someone wants it.

I'll split the work. CriaBotaoEstendido keeps its protected name, so subclasses don't change, but it only records the box's capability in a flag. A private PoeBotaoEstendido does the actual building. The getter builds the button lazily the first time it's read, and only when the flag is set and the button is still null. Boxes without the capability still return null.

One edge case: code that reads BotaoEstendido only to check it for null will now make the button appear, so those callers probably need a look. A test should show that a box with no click subscriber has no button, and that reading the property produces exactly one button, even across repeated reads.